The recorder test for a finished timed recording checks the status events, the history entry and the file, but it never checks that the recorder raises its shutdown notification once the recording ends. If that event silently stops firing, the after-recording shutdown option would break with no failing test. The test should also confirm the notification.

Right now the test subscribes only to RecordStatus and pumps until two statuses arrive. Then it asserts the history folder and file name, that the timer item has been switched off, and the recorded format and samples. The end of a timed recording is also supposed to raise m_recorder.Shutdown, which the window uses to act on the configured shutdown type. Nothing here watches for it, so a regression in raising that event would go unnoticed.

I'll capture the DeteTimeEventArgs from Shutdown into a local and widen the Pump condition so it also waits for that capture to be non-null. The event may arrive a little after the second status, and asserting right after statuses hits 2 could race. Then I assert NotNull. I'm keeping the exact statuses count of 2. What the window does with the shutdown option is tested separately, so this test only needs to pin down that the event is raised.